The test that adds a prerequisite to the "pay" action fills in the condition builder by calling a shortcut helper. It never uses the conditions grid the way a person does. Under Mono, that grid does not work properly. Its columns don't bind to the row properties, the combo cells offer no items, and a chosen name is saved as its display text instead of the action's id. The test should build the row through the grid itself, picking the type and then the name from the offered list, so these Mono failures get caught.

At present the test clicks the prereqs panel's addBtn and drives the popup form through the Condition helper, passing "the action", read.UniqueID, "has been" and "performed". That path never goes through grdConditions, so it cannot show what a user on Mono sees. On Mono, the grid's columns tie to row properties only when the grid itself has a DataSource, not just bsConditions. A combo column's DataSource reaches its template but not its cells. The combo cell also stores the shown name instead of the ValueMember. The form needs fixes for each of these: rebind the grid after bsConditions gets its data, copy the column's DataSource, DisplayMember and ValueMember onto the cell when editing begins, and map the name in column 2 back to its id at CellEndEdit by way of GetNamesList.

For the test, I want a small Choose helper that works on the first row. It makes the named cell current, asserts that BeginEdit succeeds, and takes the editing ComboBox. It then finds the item whose GetItemText matches, sets SelectedIndex, asserts that the item is offered and calls EndEdit. Working through SelectedIndex and the item text, rather than writing the cell value directly, is the point. It checks that the list actually comes from the type and that the id conversion happens. Inside the form, the test clicks bindingNavigatorAddNewItem, chooses "the action" in colType and then "Read" in colName, and presses okBtn. The existing Assert.Single(pay.Prereqs) and the later edit check then confirm that the row was saved.